When an order with a freight charge is partly returned through the Fragmentar (return) screen, nothing guarantees that the order's freight is proposed correctly. With one of two items returned, the screen should propose the order's full freight once in txtValorFrete (10,00 when the freight is 10), as the sample settings ask. It should not be split per item or added up per item.

The test class already drives FrmFragmentar on sample orders. It opens an order through TelasTests.AbrirPedido, opens AbrirFragmentar, activates the form, types a new quantity with QtdeNova, and presses CmdGerar_Click. None of those tests sets a freight on the origin order, so how txtValorFrete is filled when several items exist is not pinned down. The risk is code that walks the items and adds the order's freight for each one, or prorates it. Either would show 20,00 or 5,00 instead of 10,00. I want a test that fixes the intended value: the freight is proposed once.

I create a sample order with CriarPedido(1), which per the summary has two items. I set ValorFrete = 10 on its Movimento row by Controle, using Funcoes.ExecuteService with the same "GERAL" pattern. Then I return one unit of one item and read txtValorFrete after generating. The value is captured inside the Tela.Resposta callback while the form is alive, and vResposta.Verificar confirms the dialog actually ran. The expected text is "10,00", in the screen's decimal-comma format. If the freight logic is wrong, this test shows it, and the screen's code then still needs a look.